Lists that are bound to a feed's collection have no test for how they update when the feed switches to a new version of its items. A showtime whose time changes but whose id stays the same should be replaced where it is, so the row keeps its place and the list does not flicker. A change that touches more items than the configured reset threshold should reset the view instead. I want this behaviour pinned down by a test, so later work on the bindable collection cannot quietly break it.

This test class currently covers feed state: it updates a state through `Update` and checks both the returned reader and `state.Get`. Nothing here checks the bindable collection. That type creates a view per dispatcher through `GetForCurrentThread` and follows `Switch` calls with `FeedCollection` values. `Create<T>` takes a key comparer, a value comparer, a schedulers provider and a reset threshold. Items that are equal by key are supposed to stay in place, up to the threshold of changed items are replaced one by one, and more than that resets the views. That contract is what I want to lock down.

I am adding a small `Showtime` record with `Id` and `Time`, plus a `SameId` comparer that compares on `Id` only. The value comparer is the default reference equality, so a new instance with the same id counts as changed but keeps the same key. I pass `null` for items and for the schedulers provider, and 5 as the threshold. The test seeds two showtimes, then subscribes to `CollectionChanged` on the view. Subscribing after the seed keeps the initial fill out of the recorded actions. I then switch to a list where the first item is a new instance with id 1. I expect exactly one `Replace` action, and `view[0]` should be that same new instance. This proves the replace delivers the new object and does not leave the old one in place.

The second step removes an item. Even though that is only one item, under the threshold, I expect the first recorded action to be `Reset` and the view to hold only `second`. So a removal does not update the view in place; it resets it. Asserting only `changes[0]` leaves room for more events after the reset. The test needs `System.Collections.Immutable`, `System.Collections.Specialized` and the collections namespace in its usings. Because the `SameId` comparer is nested inside the test class, it probably needs nothing else.